The gathering tests keep a private helper that counts how many of an item the inventory holds. New tests for death and saved games need the same count. Every test class should share one way of asking this instead of copying the helper into each class.

Right now GatheringTests has its own static Held(item) method. It looks up the item's index in GameManager.instance.itemsHeld and returns the matching entry in numberOfItems, or 0 when the item is missing. The new death-and-save tests check "Madera", "hacha lv1" and "Piso de Madera" the same way. Copying the helper again would give two copies that could drift apart. The shared Play class already starts the player and types input for every test, so the lookup belongs there as Play.Held.

In this file I only delete the private method and call Play.Held in its place. Behaviour has to stay exactly the same, including returning 0 for an item the inventory has never held. The death test depends on that: it expects "Madera" to read 0 after dying. The existing assertions, one Madera from a tree and two Piedra from rocks, act as the regression check that the moved lookup still counts correctly.